The friend screen shows raw localization keys where readable text belongs. The friend count header reads "SeqFriend_677" with the count glued on, for example "SeqFriend_6772/5". Searching for an unknown ID shows "SeqFriend_681" instead of a message. Players should see "Friends 2/5" and "No player has this ID." The tests should expect those strings so the untranslated keys cannot come back.

The friend tests dump the screen and compare labels. Today they assert "SeqFriend_6772/5", "SeqFriend_6774/5" and "_txtMessage  SeqFriend_681". So the count label is being built from the key SeqFriend_677 followed directly by the count and limit. The search failure dialog shows the key SeqFriend_681 as its text. Both keys probably have no entry in the string table the game reads, so the lookup falls back to the key itself. Other messages on the same screens already resolve, such as "Your friend list is full." and "Your friend request has been sent.", so the lookup path works and only these entries are missing.

The fix belongs in the localization data, not in a special case inside the friend screen. I need to add English text for the two keys: "Friends " with a trailing space before the count, and "No player has this ID." I should check how the count label puts the prefix and numbers together, to make sure the space comes out exactly once. Then I update the three assertions to "Friends 2/5", "Friends 4/5" and the no-player message. Those pin both the header format at two counts and the search-failure dialog, while the existing assertions still cover the neighbouring messages.